Each test class sets up the application its own way. PlanningTests, PickingTests and HousesTests each load their own hand-picked subset of modules and register the sync step. StockTests loads every module with a different fake server name. Each class also keeps its own near-identical copy of the request-running helper, and some keep copies of the wait-for-condition and open-view helpers too. The classes drift apart. I want one shared setup and one set of helpers used by all of them.

Today the PlanningTests constructor loads modules through ModuleLoader and picks six of them by type name: Shell, Picking, Houses, Stock, Planning and Configuration. It then starts them with TestApp.StartWithDatabase, points IMobileServer at 127.0.0.1:9 and runs RegisterSyncStep. PickingTests and HousesTests do the same with smaller subsets, and StockTests already loads everything. Each class also keeps its own Run that dispatches through IRequestDispatcher, waits up to 20 seconds, asserts on a timeout and wraps any error in an exception. The StockTests copy differs: it asserts the error is null instead of wrapping it. Because the module subsets differ, a module's handlers may be missing in one class and present in another, and any fix to the helpers has to be made several times.

I'll move a single StartWithAllModules, plus Run, Until and Open, into TestApp and use `using static` so call sites stay unchanged. Keeping per-class subsets behind a parameter is an option, but loading every module matches the real app and removes a source of drift. The cost is slower setup and modules that were not loaded before now initialising in PlanningTests. StockTests will pick up the wrapping Run and the 127.0.0.1:9 server name in place of localhost:1, so I still need to check that its assertions don't depend on either difference. The existing planning tests should keep passing. Their requests must still reach handlers, and saved changes should still be queued for a server that is never reached.